In the test helper that builds face pictures, each face's width, 48 + 8 * i, is written out twice: once when creating the bitmap and once in the face header. If someone edits one and not the other, the header and the JPEG stop matching. Compute the width in one place.

Right now the loop over faces creates a Bitmap that is 48 + 8 * i pixels wide and 56 high and encodes it to a JPEG. Later it builds the face header from 148, the JPEG length, the same 48 + 8 * i, 56 and the face's length. Nothing ties those two width expressions together. The test stays correct only because someone typed the same expression twice. I'll compute the width once per iteration, before the using block, and use it both for the bitmap and for the header. That keeps the loop's shape and leaves the behaviour exactly as it is.

The height 56 is also repeated, but it is a constant and does not depend on i. I'll leave it alone to keep this small. It matches the other test tidy-ups that remove duplication, such as reusing a single feverish picture string and adding a helper for selecting the visible camera on its own. No new test is needed. The existing tests that use this helper should still pass without any change, since the bytes they see are the same.